The case edit page builds its two tabs (tasks and description/comments) in code, but the rest of the page cannot reach the controls it creates. The names `Settings` and `ImageButton` are also ambiguous. The page should compile and keep working after the switch away from markup.

The doc comment on the constructor says the two-tab layout is built in code, and the comment list's header carries all the case fields. The other methods of the page still use the tab view, the tab items, the tasks and details lists, the name, purpose and comm editors, the two date-time pickers, the participants layout, the attachments list and the comment editor. Nothing generated from markup backs those names any more, so I am declaring them as fields on EditCasePage. The constructor fills them while it builds the tree. I prefer this to looking controls up by name at run time, because typed fields keep the compiler checking every use.

`Settings` and `ImageButton` probably each resolve to more than one imported namespace. I am aliasing them to `SmartManager.Helpers.Settings` and `Xamarin.Forms.ImageButton`, matching the `Settings` alias another page gets. `ParticipantsLayout` keeps its capitalised name, probably to match existing uses. Every field has to be assigned before any handler can fire, or the handlers will hit nulls. A test should open the page, switch tabs, edit the name, purpose and date fields, and tap an attachment.